The shared utility class is missing a few small helpers that new alliance UI code needs: turning a packed hex RGB value into a Unity colour, showing whole numbers with grouping separators, showing short "K" thousand forms, and flooring doubles to longs. These should behave the same regardless of the player's locale.

The static Utils class already holds layout helpers such as the one that fills a list of positions around a center, but nothing for colour parsing or number display. The new alliance screens and rally and gift widgets probably need these in several places. Copying the formatting into each view would let the results drift apart and pick up the device culture by accident. So I put four small static methods at the end of the class. The two number formatters use CultureInfo.InvariantCulture, so separators and digits do not change with locale. I need to check that System.Globalization and System are imported for CultureInfo and Math.

Edge cases. The colour helper masks each byte out of the low 24 bits. Anything above those bits, such as an alpha byte, is ignored, and alpha stays at the Color default. The "K" formatter uses integer division, so 1999 becomes "1K". Values below 1000, negatives included, are printed in full. The floor helper uses Math.Floor before the cast, so negative values round down, not toward zero. Tests should pin 0xff8000 to about (1, 0.5, 0), 1234567 to "1,234,567", the 999 and 1000 boundary of the short form, and -1.5 flooring to -2.